The exposing shutter component in ZENLELIO.MTB.MicControl still uses its own names for command modes and accessibility flags. Its EXPOSE entry and synchronous-wait check use `SyncSend`, and its controllability guard is written against `MTBComponentModes` (`ReadableRemote`, `ControllableRemote`, `Stable`). Sibling components are moving to `MTBCmdSetModes.Synchronous` and the `MTBCtrlAccessibility` flags, so this file is out of step with them.

This component should use the same vocabulary, so that it builds alongside them and behaves the same way. It should refuse `Expose` when neither control flag is present, and it should wait out the exposure when the caller asks for synchronous mode.

Right now the constructor registers `SyncSend` as the only available mode for "EXPOSE". Each of the four `Expose` overloads, with and without a client ID and with and without a timeout, guards itself the same way: it masks `m_Accessibility` with `ReadableRemote | ControllableRemote` and throws the "errNotControllable" exception when the result equals `Stable`. Further down, when the mode contains `SyncSend`, the code multiplies `exposeTime` by 0x2710. That turns milliseconds into 100 ns ticks, so 50 ms becomes 500000 ticks, and the result is then used for the wait.

The other components in this namespace are being rewritten to test `MTBCtrlAccessibility.HardwareControl | MTBCtrlAccessibility.LocalControl` and to use `MTBCmdSetModes.Synchronous`. The comparable shutter elsewhere already registers "EXPOSE" as `Synchronous` and gates its wait on that flag. This file still mixes in enum types and members the rest of the code is leaving behind, so it is probably the odd one out at build time and certainly in meaning.

I'll keep the structure exactly as it is and only swap the names. In each guard, the mask becomes the two `MTBCtrlAccessibility` control flags, and the comparison value becomes `MTBCtrlAccessibility.None`. I'm comparing against the named `None` rather than a literal zero, because that matches the enum-based style this file already uses. It also keeps the guard readable, although siblings compare against 0 and that would behave the same if `None` is zero, which it probably is.

The mode registration and the synchronous check both move to `Synchronous`. The check stays a bitwise test, so mode values that carry the flag alongside others still wait. I won't touch the thrown exception: it keeps its cast numeric code (-2147217354) rather than a named member, and the tick conversion stays as it is. The comments above the constructor entry and the first guard still name `SyncSend` and `ReadableRemote | ControllableRemote`, so they need a look so they don't describe the old names.

Tests should pin down three things. First, every `Expose` overload throws "errNotControllable" when accessibility has neither `HardwareControl` nor `LocalControl`, and passes the guard when either flag alone is set. Second, the "EXPOSE" entry in `m_AvailableCmdSetModes` is `Synchronous`. Third, a call with `Synchronous` in the mode goes through the wait path, while a call without it returns without waiting.